After one of the DAL ExecuteNonQuery calls for an entity (Idea, Plan, Group and the rest) runs a statement for a key, the connection for that key no longer works. Later reads or writes on the same key fail. The connection should stay usable after ExecuteNonQuery so the calls that follow keep working.

Right now ExecuteNonQuery gets the connection from ManagerConnection.GetSQLiteConnection(key) and wraps it in a using block. It then opens a transaction on that connection, runs ManagerSqlite.ExecuteNonQuery with the same key, and commits. GetSQLiteConnection probably returns a connection that is shared and cached per key, not a new one, and ManagerSqlite resolves the same connection from the key. If so, the using block disposes the shared connection when it ends, and every later call on that key finds it closed. I'm dropping the using on the connection and keeping the using on the DbTransaction. An exception still leaves the transaction disposed and rolled back, and the commit still happens only when the helper returns normally. Whoever owns the shared connection should dispose it. I still need to confirm that in ManagerConnection.

The same pattern exists in the Idea, Plan and Group DALs and in at least one more. I'll fix it the same way everywhere. A test should insert a Plan, run an update through ExecuteNonQuery on the same key, and then read it back through GetList on that key. That pins down two things: the connection still works, and the committed change is visible.